The way a player lends a character and a die to friends is only partly tested. The current test sets the lent character in the data container directly and builds the list tiles by hand, so it never starts from the party deck screen. The whole path is untested: the friend slot on the deck, the character list it opens, the change-dice window and its confirm popup. I want one test that covers this path from the deck screen, checking what is shown, what is posted and what must not be posted. It should live with the other friends' jobs.

The existing friend-lending test seeds `DataContainer` by hand. It fills `charaListData.userCharacters`, `charaListIndex` and `deckData.userFriendCharacter.userCharacterId`, then builds `ListCharaBase` tiles through a local `FriendCharaTile` helper with a handmade deck string. That tests the tiles' reaction to state, but not how that state gets there. It bypasses the friend slot buttons and the transitions between screens, so a broken path from the party deck to the character list or the change-dice window would go unnoticed. The summary of the friends test class now points other friends' jobs to `FriendJobTests`, so the rewritten test belongs there.

I will register the screens as prefabs under the paths the game loads. The party deck uses `CharaScreens.DeckPrefabs` with `DispUseFriendChara`, and `isDispUseFriendChara` is set on `GetDeckData`. The deck holds two children: a friend character slot (`FriendCharaButton`, `TransitionButton`, `SetDeckCharaId`) and a friend die slot (`FriendDiceButton`, `TransitionButton`, `SelectDeckDice`, `SetDeckDiceId`). Each slot needs its `transitionButton` field wired and a three-entry `PathList`, because the components probably pick a path by index. The character list comes from `CharaTests.CharaListPrefabs` with `eBaseType.UseFriendCharaSelect`, and its back button transitions to the deck. The change-dice window comes from `CharaTests.ChangeDicePrefabs`, and its `changeButton` opens an `EquipmentConfirmPopup` that has a YES button. Rebuilding these helpers would duplicate them, so I will make `CharaListPrefabs`, `Cell`, `ChangeDicePrefabs` and `DiceCell` internal and reuse them.

The server answers drive the state. I will write a deck answer builder that replaces `"use_friend_character":null` in `CharaData.Decks` output with a lent character of a given user character id and level, plus a given user dice id. Swapping that answer before each confirming tap lets the refreshed deck show the new choice. The slots are touch objects, so I also need a tap helper that sends pointer down and up at the same position on an `InputTouchBase`. Clicking the slots would be the wrong input.

The test opens the deck and checks that the character id, dice id, "Lv." and dice level 4 appear. It then taps the friend character slot. In the list, cell 31, which is already lent, shows `useFriendImage`, and tapping it must do nothing. Tapping 32 posts to `user/characters/use_friend/` with `user_character_id` 32. After the post, the game returns to the deck, closes the list, and the deck shows 32.

The die half taps the friend die slot, waits for ChangeDice with cell 6, picks it, and clicks change. Confirming in the popup must post to `user/characters/use_friend_dice/U0001` with `udid` 6, and must post nothing under `user/decks/dice`. The point is that the friend die is separate from the deck's own dice. After confirming, `changeButton` should no longer be interactable, probably because the chosen die is now the lent one.

Edge cases worth pinning are the lent character being unpickable and the deck's dice being left alone. The test finishes by asserting that `EngineHost.Exceptions` is empty, since a mis-wired field would usually show up there first. The old test and its helpers in the friends test class go away, and its summary changes to match.